The SFC graph editor no longer compiles against the shared project model, whose variable scopes, elementary data types, find/replace look-at modes and SFC code body type have been reworked. The editor needs to build again without changing behaviour. Step and initial-step symbols should still become local STEP variables. Transitions should still accept boolean, counter and timer operands. Replacing instructions in the current SFC document should still be refused with the same message. Bit-address replacement should still walk the transition objects. Until this is fixed, SFC editing is unusable.

The editor's symbol-table handler creates a STEP-typed variable for SFC steps and initial states with VarScope.Local, both when the name is new and when it falls back to GetVaildLocalVarNameWithoutDuplicate. Transition checks accept BOOL, CTD and TON, once through the address-in-table checks and twice through element data type comparisons. Replace and ReplaceAll compare against ProgrammingLookAtMode.Instruction. Four bit-address replacement routines assign SFCWorkSheet.CodeBody straight into a List<ISFCObject>. None of these compile against the reworked model.

The scope enum now uses IEC-style names, as other callers show with VAR_INPUT, VAR_OUTPUT and VAR_IN_OUT in place of Input, Output and InOut. So Local becomes VAR, which keeps step variables in the local VAR section. The data type enum has moved to generic COUNTER and TIMER members; the retain checker elsewhere now adds COUNTER and TIMER where it used CT and TIOB. So the transition checks should test BOOL, COUNTER and TIMER. This is a real change in meaning, not just a rename. CTD was one counter variant and TON one timer variant, so the check now covers the whole counter and timer kind. That fits what a transition condition should accept, and I will keep it. The look-at mode member is now Instructions, and the replace guard keeps its condition and message.

CodeBody evidently no longer exposes a List. It is probably an enumerable or read-only collection, since a direct assignment fails. I will call ToList() at each of the four sites rather than retype the locals as IEnumerable. The snapshot keeps the existing foreach bodies unchanged, and it guards against items being added to or removed from the worksheet's code body during the loop. The catch is that adding to or removing from the local list no longer touches the worksheet. Those loops look like they only inspect TransitionGraphObject items and change the objects themselves, which the copy still reaches by reference. I should still read each loop body to be sure none relies on mutating the list itself.

I also need a using alias for DelegateFunction from the UI utility namespace. Pulling the reworked namespaces into scope probably makes that name ambiguous. The alias settles it without qualifying every use, so I should check which usages it resolves.

Sibling code is being updated in the same sweep. The ISP upload path creates function-block instance variables with VAR. The FB instance builder uses VAR_INPUT and VAR_OUTPUT for EN and ENO. The tag checker tests ProgrammingLanguage.SFC where it tested LD_SEQ. SFCParser is being split into a partial class. Other callers of these enums and of CodeBody probably still need the same treatment, and the build will list them.

Tests should pin down the following:
- Naming an SFC step or initial state adds a STEP variable with scope VAR.
- The duplicate-name path adds the renamed variable and sets e.AddName.
- A transition operand of BOOL, COUNTER or TIMER type, or at a matching address, is marked valid, and other types are not.
- Replace returns false and ReplaceAll returns null when the search is the current document in Instructions mode, and nothing changes.
- A bit-address replacement still updates the matching transitions.